The test for the bulk-volume ledger orders job stops after checking the generated rows. Nothing checks that printing a selected order opens a preview, or that the orders report for that order pulls the right line items and totals. Coverage of printing is wanted.

Right now the test waits for the grid to show two rows, checks the accounts 100 and 101, checks that SSM_DUGUJE sums to 1500, and then closes the form. The print path is never exercised, so a broken btnPrint handler or a report query that returns the wrong rows would go unnoticed. I want to drive printing the way a user does: clear the tree selection, select row 0 in GViewTree, click btnPrint, and assert that exactly one new form appears in Application.OpenForms. Then I close that form so it does not leak into the rest of the test.

A preview window does not expose its data easily, so I will also check the report directly. I construct GKNaloziReport with the quoted order key '40-000001-' plus the current year, and 5 as the second argument. I am not sure what that argument means and need to look at it. I then read its DataSource as a DataTable and assert two rows whose SSM_DUGUJE values sum to 1500, matching the grid.